Cancelling a job on a native (library-delivered) endpoint while the delivery library is still finishing the job is unreliable. This happens when all bytes are sent and the library is waiting for the printer's answer. Disposing the endpoint releases the library's endpoint and the library itself while a call into it is still running. The cancel should leave the job Canceled at once. The in-flight call should finish cleanly when the printer answers. A following native job to another printer should still deliver and complete, so one cancelled job does not break native delivery for the rest of the process.

Every operation on this endpoint calls straight into the delegates loaded from hpbippjobdelivery.dll. ConnectAsync runs Initialize, _create and _connect on a worker task. WriteAsync runs _write on a task. Disconnect, GetEndPointStatusXml and WriteDoneNoNotifyOnComplete call _disconnect, _getStatusXml and _writeDone directly. DisposeUnmanagedResources releases the library's state straight away: it checks Token and probably destroys the endpoint and frees the loaded library. Nothing ties that release to whether one of those calls is still running.

That is the cause. After the last bytes are written, _writeDone can block inside the library until the printer answers. If the user cancels then, the job disposes the endpoint, and the token and library are torn down under a thread that is still executing library code. When the printer is later released, that thread returns into freed state. The process may crash, or the library may be left in a state where the next native job fails.

The obvious fix from the existing code would be to wrap every library call and the dispose in one lock. But then Dispose would wait behind a _writeDone that is stuck on a held printer, so cancel would hang until the printer answers. That defeats the point of cancelling. It would also serialize status polling against writes for no reason. Instead, I count in-flight calls under a small lock and run the call itself outside it. DisposeUnmanagedResources releases immediately only when the count is zero. Otherwise the last call to return sees IsDisposed and does the release in its finally block. A helper taking the call and a result to give once disposed keeps each call site a one-liner, and the current release body moves into its own method so both paths can use it.

Several edge cases follow from this. A call that starts after dispose must not touch the library at all, so it returns the supplied result. With false in every case here, WriteAsync then throws its IOException, ConnectAsync reports not connected, GetEndPointStatusXml returns null, and WriteDoneNoNotifyOnComplete reports Error. Disconnect gets wrapped too, returning a dummy true, because it also uses the token. The scheme depends on IsDisposed already being true when the base class calls DisposeUnmanagedResources; if it is set afterwards, a late finally could miss the release. I need to check that ordering in the base class. Release must also happen exactly once, and the lock plus the count-zero checks give that.

Other callers of the delegates in this file should go through the same helper. I still need to look for any that are not among these methods, for example code in the part of the class not touched here.

The test should reproduce the real sequence. It runs a native job against a held printer and waits until an event reports all content bytes sent, so _writeDone is blocked. It then cancels and asserts the job is Canceled right away. After that it releases the printer, waits for the printer to record the job, and runs a second native job to another printer, asserting Completed and that the content arrived. That pins down both the non-blocking cancel and the deferred release.